The test project's C# files open their braces on the same line as the namespace, type, method and control statement. The rest of the codebase probably uses Allman style, with each opening brace on its own line. The test code should match that convention so it reads the same way and reformatting tools leave it alone.

In Registrations, the namespace, the static class, EnsureRegistered, the lock on Sync and the early-return check on _done all put the opening brace at the end of the line. The same same-line style runs through the other test support and test classes: PtyPair, GatewayCollection, and the codec, CRC, decoder, diagnostics and firmware tests. The task is only about layout. I move each opening brace of a namespace, type, method or control statement to its own line at the indentation of the statement it belongs to. Nothing else changes: the registration calls, the lock, the _done guard and the doc comments stay as they are.

This could be done file by file or through a formatter setting. Either way, I want every test file converted at once, so the test project ends up in one consistent style rather than a mix. Because behaviour is meant to be unchanged, no new test is needed. The existing tests should build and pass exactly as before. The main thing to check is that no statement or using block gets moved along with its brace.